The generated Tendering controller classes, such as ProcurementContractManagementControllerGenerated, are each declared in several files. Every declaration is non-partial and repeats the area constant, the AreaName and ControllerName overrides and the element fields. The project should build with one definition per member, and each controller should still report area "Tendering" and its own controller name.

Right now this file declares ProcurementContractManagementControllerGenerated as a plain abstract class. It has a private AREA_NAME constant set to "Tendering", and it overrides AreaName and ControllerName with literal strings. Other files declare the same class, and the same is true for SalesContractManagement and the two BulkAction controllers. C# rejects a type that has several non-partial declarations. Marking every declaration partial is not enough on its own, because AREA_NAME, the two overrides and fields such as _selType and _txtValueFrom would then be defined more than once. So I make each declaration partial and remove the repeated members from this file. Each member then has exactly one declaration, which probably belongs in a single shared part.

A private const in one part is visible to every other part. That matters because comments in other files say the link and search triggers read AREA_NAME, so those triggers must still compile. The parts can spell the base class differently, short name in one and fully qualified in another, because both resolve to the same type. Their accessibility must also agree. A test should check that the build succeeds, that AreaName returns "Tendering", and that ControllerName returns each controller's own name, so the AJAX triggers still target the right route.